The weight-set query handlers cast the selected weight sets to IWeightSetsProvider before reading UseCmv, WeightSets or calling FindWeight. The test-load validations cast range values to decimal. These casts are noise now that the types already fit. Remove them without changing behaviour, so the code reads clearly.

In this handler, GetCertificateWeightSets returns a validation result. Inside Bind, each requested id is looked up with ((IWeightSetsProvider)selectedWeightSets).FindWeight(id). The results are folded into a LinkedList starting from an empty Pure, and mapped through _weightsMapper only if the fold succeeds. The cast suggests the value's static type probably exposes FindWeight directly now, either as a public member or through the interface without explicit implementation. So I can call selectedWeightSets.FindWeight(id) and leave the fold and the map as they are. The same applies to the selected-weight-sets response handler, where UseCmv and WeightSets are read through the cast. In the two test-load validators, range.DValue and range.Capacity are probably already decimal, so the (decimal) casts around them and around prevRange.Capacity + range.DValue can go.

What I still need to check is that a plain member access does not resolve to a different overload or hide a member with different semantics than the interface one. If FindWeight were explicitly implemented, this would simply not compile. I should also confirm that the range properties really are decimal, so the comparisons stay the same. Existing tests should pin down three things, all unchanged: unknown ids still fail validation, an empty id list yields an empty array, and load bounds are still enforced at d, at capacity, and at previous capacity plus d.